Padding a grid raster by one pixel currently loses the original data. Both the plain padding routine (`GridRasterPadByOnePixel`) and its scaled counterpart return a grid whose valid pixels come back null, leaving little more than the new ring of averaged edge values. The padded grid should keep every original valid value unchanged. It should add averaged values only in null cells directly next to the data. Downstream steps rely on padding to grow a surface slightly. Right now they get a hollow outline, which breaks anything built from the result.

Both loops start from a copy of the grid filled with null. For each valid pixel in `array`, they ask `DoesThisPixelHaveANeighboringNullPixel` whether it is an edge pixel, but they pass `newTable`, not `array`. Because `newTable` is all null at that point, nearly every valid pixel looks like an edge pixel. The existing comment says a pixel's own value is copied only when it is not treated as an edge, which probably means a non-edge branch further down does that copy. That branch is almost never reached, and the edge branch only writes the averaged values into null neighbours. So the pixel's own value is never carried over, and the output is mostly the padding ring.

The cause is reading the wrong grid. I will point the neighbour check at `array`, the source, in both the unscaled and scaled versions, so edge detection reflects the real data. That fixes interior pixels but not edge pixels: they still go through the branch that never writes their own value. So I also set `newTable[x, y] = array[x, y]` inside the edge branch.

This write does not disturb the Parallel-safety rule the comments describe. It still writes only to `newTable`. The padding writes target only cells that are null in `array`, so no other iteration writes to a valid cell's position. I also update the three misleading comments.

How the checker treats pixels on the outer boundary of the grid still needs a look. A test should use a block of valid values surrounded by null and check three things: every original value is unchanged, each adjacent null cell gets an average, and cells further out stay null. The same checks should run for the scaled routine.